Several toggles in the game's menus break after their first use. In the options menu, choosing die style 1 and then style 2 does not bring the style-2 indicator back. Turning sound on and then off does not show the sound "OFF" indicator again, and music behaves the same way. The hint hands on the play screen have the same weakness: the one over the dice sum and the one on the register button cannot be shown again once hidden. Every toggle should switch both ways, as often as the player likes.

Every one of these handlers changes visibility with a full-path GameObject.Find followed by SetActive. In GameManager that covers the die material, sound and music, and in JogarDadosManager it covers SetHandLancarDados and SetHandRegistrarPontuacao. GameObject.Find only returns active objects. Once a child such as Dado/Dado2, Sounds/OFF, Music/OFF or a Hand has been deactivated, the next lookup returns null and the SetActive call throws, so nothing can be turned back on. The existing test even asserts Dado2's activeSelf is false after it was found by path, which cannot hold, since anything found by path is active.

I want to keep the path lookups but stop them at the parent, which stays active (Dado, Sounds, Music, SomaDosDados, Registrar). Then I reach the child with transform.Find, which also returns inactive children. I could keep cached references in fields set at startup, but the handlers are written as stateless lookups, and this keeps that shape with a small edit. The pattern probably recurs for other toggled children elsewhere in the managers, and those still need a look.

The tests should describe what a player sees. After choosing material 1, Dado2 cannot be found by path because it is hidden, so I assert null instead of reading activeSelf. Choosing material 2 must make it findable again. Turning sound off after it was on, and music off after it was on, must make Sounds/OFF and Music/OFF findable. For the hands, an empty frame before launching should make SomaDosDados/Hand visible. An empty frame after the launch should make Registrar/Hand visible. That shows both hands are visible at those points.